When the file that the clipboard points to has been deleted after it was copied, pasting it on Android does not produce a clean result. The caller waiting for DocumentReady gets no usable outcome. Pasting a missing file should end with a single DocumentReady carrying no file name, so callers can finish the paste and move on.

Today PasteFromFilePath takes the path from the clipboard URI and goes straight on to work out the file name and mime type and read the file. It never checks that the file is still there. If a read fails, the catch block shows a message box, but it probably leaves the activity_ActivityResult handler still subscribed on _activity. It also never raises DocumentReady, so a listener waits for an answer that does not come. I want a guard at the top: when the path is empty or File.Exists is false, call OnDocumentReady(null, null) and return. Checking early means the null case never starts the activity-result flow, which is better than relying on the exception. For failures that still happen, the catch block should unsubscribe the handler and also raise OnDocumentReady(null, null) after the message box. That way every path ends with exactly one notification.

The test sets SdkInt to M so the clipboard holds a file URI. It copies a PNG, deletes the file behind the clip's URI, then pastes. It asserts that DocumentReady fired exactly once with a null file name. Separately, the temp-root fallback in the other hunk tries the process temp folder after a suffixed attempt fails. I need to check that it does not loop forever when that folder fails too.